The meal plan service has accumulated small readability problems. Some methods store a fetched result in a local variable only to return it on the next line. Model types are written with long namespace-qualified names such as Models.Database.Action, and the API status service does the same with Models.API.ServiceStatus. The comment above the purchased-plan change check also warns that reference equality could make Except always report new data, which is misleading if PurchasedPlanResponse compares by value. I want this tidied so it reads clearly and the comment describes the real behaviour, with nothing changing at run time.

Today the plans fetch and GetOrderHistory each put the result of GetFromJsonAsync into a local called response and return it straight away. The variable adds nothing, so I return the awaited call directly. The null-from-JSON comment in the plans fetch still holds and stays, and so does the catch around it. The purchase method reads the response body as Models.Database.Action. BuzzApiService writes Models.API.ServiceStatus everywhere, including in the Enum.TryParse call and the two fallback returns, so I shorten both names.

The shortening is where I need care. A bare Action can clash with System.Action, and the purchase call needs the model type's ID. I have to check how each file brings these types into scope, probably through a using alias or a namespace import. The bare name must resolve to the model type and not the delegate, or the ID access will not compile. ServiceStatus needs the same check, so it binds to the enum and not to some other type of that name.

The Except comment is the one change that affects meaning. The current wording hedges about reference equality. If PurchasedPlanResponse is a record, and that still needs confirming in its definition, Except compares values. Then the comment should say that and keep the caveat that duplicates and order are ignored. A test worth having feeds the cache check identical deserialized lists and expects no refresh. A second case differs only in order and should also count as equal. A third adds an element that is not in the cached list and should count as new data.